The enemy2 script sets its attack cooldown with a doubled self-assignment, `timeAttack = timeAttack = Random.Range(2f, 4.5f)`, in two places. It works, but it reads like a typo and makes readers wonder whether something else was meant. The wanted outcome is plain, clearly intended assignments with no change in behaviour.

In enemy2, the cooldown is drawn from Random.Range(2f, 4.5f) in two places. One is the setup code that also caches the Animator and TakeDameEnemy. The other is the reset after an attack fires, next to setting timeCount to 0. Both spots write `timeAttack = timeAttack = ...`. Chained assignment is legal C#, so the field already ends up with the random value. The inner assignment does nothing extra, and there is no sign a second field was meant to get the value. That makes it a readability fix, not a bug fix. I'll reduce both to a single assignment and leave the range as it is.

Behaviour stays the same. Any check should only confirm that after setup and after each attack, timeAttack falls between 2 and 4.5, as it does now. A related cleanup in enemy3 changes its three-second projectile teardown to call Destroy(g) instead of Destroy(g.gameObject). Whether that is equivalent depends on g's declared type, which still needs a look there.